The mail test in our integration suite builds its notification from a hardcoded loopback address and the test sink's port, with no POP server and no authentication. It therefore never checks that an alarm report goes out through the SMTP, POP and authentication settings the weather-data application actually holds. That path is the one operators rely on, and a mistake there would go unnoticed. The test should send through the application's configured server settings. The send-then-receive round-trip test is no longer wanted and should be dropped from this suite.

Today the mail test constructs the notification from "127.0.0.1", smtpPort, a null POP location, port 0, authentication type 0 and null credentials. It proves that the mail class can talk to the local sink. It says nothing about the settings the application loads. In real use, the alarm mail is probably built from the configuration on frmWeatherData. So a wrong field mapping, or a value dropped from the configuration, would pass this test. I'll read smtpServerLocation, smtpServerPort, popServerLocation, popServerPort, authenticationType, authenticationUser and authenticationPassword from frmWeatherData.sappConfig and pass them into the same constructor. I'll rename the test to say that the alarm report goes through the configured server.

For this to reach the sink, the test setup still has to point sappConfig's SMTP location and port at the local sink, with authentication settings the sink accepts. I need to check how the fixture fills that configuration. If sappConfig is null or has defaults at that point, the test fails for setup reasons, not because of the mail path. The body keeps its existing rich text. That includes the red "Flow alarm on station 3" line, so whatever it already asserts about the delivered message stays. The assertions should confirm that a message arrived at the sink through the configured host and port.

I'm also dropping SentValuesAreReadBackFromTheUnitAtItsDatabaseAddress. It checks the 2.45 field version, sends an Integer box and a HexInt box, clears them, receives them back, and checks the text, the posted code "001True" and LastCommFailed. Nothing else in the shown code depends on it. The neighbouring test for a unit that does not answer stays as it is.